Events with no company are stored with a NULL EmpresaId when first registered, but saving such an event again, for example after changing its DataHoraOcorrencia, writes an empty Guid. The record should keep NULL, so queries filtering on "EmpresaId IS NULL" still find it.

In the Evento data code, the update command binds @EmpresaId straight from _empresaId with AddWithValue. A loaded event with no company probably holds Guid.Empty in _empresaId, since a NULL column has to map to some Guid value. On save that value goes to the database as the all-zero Guid instead of NULL. The first registration evidently stores NULL, so a plain re-save quietly changes what "no company" looks like in storage. I will treat Guid.Empty as "no company" and pass DBNull.Value in that case, and pass the real Guid otherwise. I prefer fixing it at the parameter binding over changing the field's type, because that keeps the change local. Other Guid foreign keys and the insert path still need a look for the same pattern.

The test in SIVPP.Library.Tests already loads an old event, changes its date and calls Evento.TrySave. Right after the save I will assert that EventoViewListInfo.GetCount with "Id = '…' AND EmpresaId IS NULL" returns exactly 1. That check fails while an empty Guid is stored. The existing checks on NomeAplicacao and on deletion stay as they are.